Two problems in the sick-leave form. First, when checking the entered data throws an unexpected error, the check still reports whatever result it had reached before the failure, so bad data can pass. An error should mean the data is rejected. Second, generating the certificate PDF from the template leaves the template and the output file open, which can lock files after each generation or after a failed one.

In VerificaDati the catch block logs ex.Message through _logger.EnqueueLog and then returns `result` unchanged. The old comment says this openly. So if the exception comes after `result` was already true, or before any check sets it to false, the method reports the data as valid. The fix is to set `result = false` in the catch so any exception rejects the data. I won't try to work out which check threw; an unexpected failure simply means the data is not accepted.

In the PDF method, `reader` and the FileStream are created inside the try, and the FileStream is passed inline to PdfStamper, so nothing holds on to it. The existing finally only closes `doc`. When filling throws, both the template and the half-written output stay open. I'll declare `reader` and `output` as null before the try and close each one in the finally, guarded by null checks, since either may never be assigned. The finally may close the stream twice on the success path, but closing twice is harmless. The other form with the same pattern needs the same change. Tests should check two things: a throwing verification returns false, and after a failed generation the output file can be deleted.